Article code is being regrouped, and WebArticle now sits in the NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Core namespace instead of Webbing.Articles. This file still imports the old namespace, so it no longer resolves the article types. It needs to follow the move so the solution builds again.

This file imports NorvoFen.RuntimeBusinessLogic.Webbing.Articles alongside the layout style and article-editing namespaces. The article types it uses, most likely WebArticle and its relatives, are being declared in NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Core. The partial WebArticle classes there, with CompareTo, Reload and StoreOrderPosition, show this. So the old using points at a namespace that probably no longer holds those types. I could add the new using next to the old one, or fully qualify each reference. But if the old namespace is gone or emptied, keeping it only breaks the build or leaves a dead import.

The simplest fix is to swap the one using directive in place and leave the rest of the file alone. Other files, such as the external-editing code and a control file, get the same import, so this is part of a sweep. I still need to check whether anything else in this file came from the old namespace and has not moved. There is no behaviour to test. The check is that the project compiles and that article editing still works.